Several commands in the matrix rule view model misbehave when nothing is selected. Copying a rule subset with no current subset still does something and puts the result at the top of the list. Moving a subset or an available matrix down with no selection throws. Adding a rule with no current available matrix throws a null reference. These commands should do nothing when there is no selection. Separately, when the rule editor asks to turn filtering off, the view model should clear the filter the same way an explicit user request does.

Today the copy command maps CurrentMatrixRuleSubset through the Mapper without checking it. IndexOf on a null selection returns -1, so whatever comes out is inserted at index 0. That insertion fires CollectionChanged and writes the entry into the set, so a stray entry gets persisted. The two move-down commands, one for _matrixRuleSubsetIteration and one for _matrixRuleSets, only check idx < Count - 1. A -1 index passes that check, and Move(-1, 0) throws. The add-rule path reads CurrentAvailableMatrix.Matrix.GetInputs() after the filtering check and the two DefaultObject reads, so a null CurrentAvailableMatrix fails there.

The fix I want is the narrowest one. I return early when the selection is null in the copy and add paths. In both move-down methods I require idx >= 0 alongside the existing upper bound. Disabling the commands through CanExecute would also work, but it would mean raising CanExecuteChanged on every selection change. The guards keep the behaviour local and also cover callers that run the method directly. For add, the guard goes after the filtering check, so AskDisableFiltering still runs first when a filter is active. The move-up counterparts probably already handle idx <= 0 through their lower bound, but I should confirm that. The comment on the copy method also needs updating, because it currently describes the index-0 fallback as intended.

The editor's DisableFiltering callback calls SetFilter(null) today. I'll pass true as the second argument. I still need to look at SetFilter to confirm what that flag does. Probably it selects the path that also refreshes or persists state the way a user-initiated clear does.

Tests should cover the following:
- Copy with no selection leaves the collection unchanged.
- Move-down with no selection does not throw, for both lists.
- Add-rule with a null CurrentAvailableMatrix is a no-op.
- The editor's DisableFiltering clears the filter.